The pause button appears on the main menu and the store, where it does nothing useful, and it lingers on the end-of-round screen. The score label also shows on that end screen. Pause should exist only during a round, and the end screen should show just the final score.

Right now the scene setup creates the pause button with no parent at 590, 470, so it is always active. That is why every menu check lists "pause free start store". The timerBack sprite sits at 0, 480 and is already switched off when a round ends; the end-of-round test checks that. If I parent the pause button to timerBack at local 590, -10, it keeps the same screen position and shows and hides with the round HUD. I don't need a separate toggle in GameController. The score text has a second cause. GameController writes scoreText.text after the scoring branch whether or not anything scored, so the label can be refreshed outside a real hit, probably after the round has ended. Moving that write inside the branch fixes it.

For tests, the menu, store and refused-token expectations change to "buttons: free start store". The end-of-round test should assert that there is no "text score:" and no pause button in the button list. The pause-screen test should first confirm that pause shows up once a round starts.